Many data classes each keep their own private check on the sort text that is placed after ORDER BY, and the copies disagree. Some reject Nothing while others let it through, one demands at least one column name, and the exception types and messages differ. Sorting should behave the same way everywhere, with the rule kept in one place.

In this class, CheckOrderByClause throws an ApplicationException when strOrderBy is Nothing. It also throws when the text fails the pattern `^[\w\[\]\.,\s]*$`. An empty string passes and comes back unchanged. Callers run it inside their own Try, so the message is wrapped a second time. The sibling copies differ. clsDbGoodsDespatched and clsDbHideCompany let Nothing pass. clsDbKill and clsDbLotSchedule throw ArgumentException. clsDbDryGoods uses a stricter ASC/DESC grammar that rejects empty text. Fixing each private copy on its own would keep the drift, so I am removing this one along with the others. Sort validation should then come from one common rule instead of being repeated in every partial class.

Any calls in this class, probably in GetDataTableSort and its siblings, still need to be pointed at the common check. Otherwise strOrderBy reaches the SQL unchecked, which is not acceptable. I also need to see whether Regex is still used here before keeping that import. Tests should fix the behaviour for Nothing, for an empty string, for a valid bracketed multi-column clause with DESC, and for text containing a quote, semicolon, dash or parenthesis. They should also fix the exception type callers see once the Try wrapping is applied.